In the WinDev import window, the two-line warning in the title font does not fit in its label area. Its second line (the list of data that gets replaced) is cut off or crowds the status line below. The whole warning should be readable, because it tells the user that existing data will be overwritten.

The warning label in Fen_ImportWinDev sits at y=148 with a height of 45, and its text is built as two lines joined by RC. It is drawn in Theme.PoliceTitre, which is probably taller than the body font, so 45 pixels does not hold both lines. LIB_Etat begins at 210 and JAUGE at 235, which leaves a 17-pixel gap between the warning's bottom edge at 193 and the status line.

My fix is to start the warning a little higher, at 140, and make it 60 tall, so it ends at 200. Then I move LIB_Etat to 212 and JAUGE to 237 so there is spacing under it. Shrinking the font or rewording the warning would also fix the fit, but I want to keep the emphasis and the wording of a destructive-action warning. Nudging the layout is the least invasive option. The buttons at 275 stay where they are. The gauge's bottom edge moves from 245 to 247, which still clears them. I still need to check that the label's new top at 140 does not overlap BTN_SEL or the controls above it. A visual check should confirm that both warning lines are fully shown and that the status text and gauge do not touch the warning or the buttons.